Claiming a star bonus grants coins, gems and stamina. The gems are recorded under the in-app purchase currency destination even though no purchase happened. Currency tracking therefore counts free rewards as paid ones. Gems from this reward should be attributed like its coins.

The star-bonus claim first advances mydata.starBonus so a finished claim cannot be repeated. It then calls IncreaseMoney with CurrencyDestination.Lootbox for the coins and IncreaseDiamond with CurrencyDestination.IAP for the gems, and finally adds staminaReward to stamina. Tagging the gems as IAP looks like a copy slip. This is a free reward from earned stars, not a store purchase. Whatever consumes the destination, probably analytics or purchase bookkeeping, would count these gems as bought. The coins in the same reward already use Lootbox, so I attribute the gems to Lootbox as well. That keeps both currencies of one reward under one source.

This is a tagging fix only. The gem amount, the coin and stamina grants and the index advance stay the same. A test should claim a star bonus and check that the diamond increase carries the Lootbox destination and the same gemReward amount. It should also check that no IAP-tagged event is produced.